The SNMP agent test is flaky. Its first snmpget, which only serves to make the service register its devices, is sent with no retries and can go out before the agent is listening. When that happens, the later lookups of the device name fail. The test should wait out agent start-up reliably.

Right now the test sends a warm-up snmpget for 1.3.6.1.2.1.1.5.0 with -r0. That request exists only so the service registers its devices. Its output is ignored and only the following requests are asserted. If the agent is not bound to port 161 yet, the warm-up gets no reply and is never retried. Registration then probably hasn't happened, so the check for STRING: "Snmp1" on the STR_MIB_BASE ".2.2.1.2.0" OID fails. The failure depends on timing, not on the logic.

I'll raise the retry count on that warm-up call only, to -r5, and add a comment saying it is retried while the agent starts. That is simpler than adding a sleep or a polling loop around Run. The asserted get and walk keep -r0, so a genuinely missing value still fails fast. A separate change turns off test parallelization, because these tests share the SNMP port, and a second test holding the port could also break start-up. The test must still pin down the device-name value and the walk's ".2.1.0 = INTEGER: 1" line.